A player whose device uses a comma as the decimal separator (German, for example) must see the same credit balance the server holds, both on reaching the table and after playing a hand. Nothing checks this today, so a culture-dependent parsing mistake could silently misreport money.

The client gets the balance from the server and shows it in Credits_Txt. I still need to check whether every path that reads that number parses it with the invariant culture, or relies on the thread's current culture. Under de-DE, a dot-decimal value such as 1000.5 either fails to parse or reads as 10005. Since this concerns money, I want a test that locks in the behaviour rather than trusting a code read. It should cover the first balance read at the table and the update after dealing, because those may go through different code.

I set CultureInfo.CurrentCulture to de-DE and restore the old value in a finally block, so other tests on the same thread are not affected. I register an account with the existing helpers and give the server a fractional balance of 1000.5m, because a whole number would hide a misread separator. The display follows the local culture, so the test expects "Credits: 1000,50" at the table and "Credits: 999,50" after clicking Deal_Btn.